When more than one car is in a race (AI opponents or networked players), each car's setup can reach into another car's objects. The shader parameters may land on a different car's body. The local player's collider tag may be set on the wrong car. The Track2 physics tuning should give the same result however many times it runs, rather than stacking.

Right now the car's start-up code calls GameObject.Find("CarBody") and GameObject.Find("LogicCollider"). That is a scene-wide search, and it returns whichever matching object it hits first. With several car instances in the scene, that can be another car's body or collider. So setShaderParams may work on the wrong material, and the "IgnoreMe"/"PlayerCar" tag may be put on someone else's LogicCollider. The right scope is this car's own hierarchy. transform.Find searches by name among this transform's children, so it fits, provided CarBody and LogicCollider are direct children. I should check that in the car prefab, because transform.Find is not recursive. If either one is nested deeper, the call returns null.

In the Track2/Track2_Night branch, minIterations and maxIterations are raised with += 6 and += 4. That makes the result depend on their earlier values and on how often the branch runs. Setting both to a fixed 12 gives a stable value that no longer depends on either.

A test should spawn two cars and confirm that each one tags and shades its own child objects. It should also confirm that the solver iteration count on Track2 is 12.